When a value cell is edited in the grid, the matching "has value" flag on the source row is always set to true. This holds even if the user clears the cell. Blanked values then still count as entered. The flag should reflect whether the edited cell actually holds a value.

In the cell-edit handler in MainForm3, the code copies the edited column's value from rowView into sourceRow. It then derives a companion column name by replacing one resolved string in args.Column.Name with another, and sets that companion field to a literal true. So clearing a cell leaves the companion flag claiming a value exists. Anything downstream that reads the flag, probably output or recalculation, treats the empty cell as populated. The fix is to set the flag from the value just copied, negating ValueConverter.IsEmpty on rowView[args.Column.Name].

I prefer this to clearing the flag somewhere else, because the value and its flag stay consistent at the one place they are written together. What counts as empty is left to ValueConverter.IsEmpty. I still need to check how it treats zero, whitespace and DBNull, because a deliberate 0 probably should still count as a value. A test should edit a cell to a value, then clear it, and check that the flag flips from true to false. It should also confirm that the date-handling branch that follows is unaffected.